The stud picker dialog no longer builds: the length-unit and section-shape enum members it compares against have been renamed elsewhere in the project. The US-unit check and the timber rectangular stud filter should keep working under the new names, so that US models still get inches and the stud list still fills.

The dialog sets _us when the shown length unit is inches or feet, and it fills cboStud with sections that are rectangular, have a timber material, and do not carry a built-up name. Both checks refer to the old member names LengthUnit.Inch, LengthUnit.Feet and SectionShape.Rectangular. The enums were renamed to LengthUnit.inch/ft and SectionShape.Rectangle/Circle/HollowCircle/HollowRect/WideFlange/General, so those references no longer compile. The section preview and the section editor are already being moved to the new names, and so is the new material edit form.

I'll swap in the new names and leave the logic as it is. An alias or a string comparison would hide the rename instead of following it. Other users of the old names probably still need a search. A test should pin down two things: a feet display still sets _us, and only non-built-up timber Rectangle sections show up in cboStud.